The Activities views code that builds the Gantt from grid rows does not compile against the current project model. It imports namespaces that no longer exist. It checks project file types and predecessor keys by enum members that are gone. It also calls helpers and members that exist nowhere, such as CustomGanttView and ProjectsItem.childData. I want this file, and the rest of the Activities views it belongs with, to build again. Predecessor links in the Gantt should still resolve for every project file type. Until the module compiles, nothing else in it can be run or tested.

This part of the Activities view turns grid rows into ProjectTask trees for the Gantt. For each task it reads predecessors. For one group of project file types it treats task.DataItem as a Dictionary<string, object> holding a list of models. For all other types it treats DataItem as a Dictionary<PredSucTypes, object> and reads a PredSuccessorModel whose PredIds is one comma-separated string. The type test compares ProjectFileType with ProjectTypes.Job, CMJProject and PDXProject. The second branch looks up PredSucTypes.PredecessorsColumn. None of these names resolve now, and neither do eighteen of the RenneBex using directives at the top of the file.

The root cause is that the code was written against a model that has since moved on. The namespaces, enum members and helper types it expects are not in the solution anymore. The other partial view files in this namespace have the same problem: RowsCollection versus RowCollection, ProjectTypes.P6XML, TaskTypes.Tasks, SQLITE/SqliteProject. So the fix is a pass across the module, and this file is one piece of it. I will drop the usings that point at missing namespaces. I will map the enum references onto members that exist. In ProjectTypes those are MPP, XER and Excel for the list-based group. In PredSucTypes it is Predecessor.

The mapping needs care, because both branches use as-casts. If a file type lands in the wrong branch, dataItem comes back null and the next ContainsKey throws, not just a skipped link. I am fairly confident MPP, XER and Excel are the types whose readers fill DataItem with string keys. Still, I should confirm that against the readers that build DataItem before I rely on it. The comment above the branch still names Job, CMJ and PDX. It will need a look so that it describes the types actually tested.

Three methods cannot be fixed by renaming. CreateGanttAfterGroupBy delegates to CustomGanttView, which does not exist. The group-by rebuild is probably covered by CreateGroupByGanttAsync in ActivitiesViewModel. The method that flattens a project item's child data depends on ProjectsItem.childData. The current path is CreateGridGanttActivities, which walks ProjectsItem.Children. The method that assigns the default TimescaleIntervalFormat to the gantt duplicates SetGanttDateFormat in ActivitiesViewModel. I could rewrite each one against Children or the view model's helpers. That would only create second copies of logic that already has a home. So I will fence them out of compilation with a conditional block and a short note on where the working counterpart lives. The bodies stay readable and easy to bring back, and nothing half-ported gets built. Deleting them outright is the other option, but it loses that reference for now.

Before fencing, I need to check that nothing still calls these three methods. Any caller would just move the compile error somewhere else. I also need to check that the surrounding partial class still has everything its remaining members use, such as _logger and the gantt field.

For testing, the key thing is predecessor resolution per file type. Take one task of each of MPP, XER and Excel with a string-keyed DataItem holding predecessor models. Take one task of another type with a PredSucTypes-keyed DataItem whose PredIds lists several ids. The Gantt should get the expected dependency links and raise no null-reference error. A task with no Predecessor entry, or with an empty PredIds, should produce no links. The group-by Gantt and the date format should still behave the same through the view model paths that now own them.